Several byte and number conversion helpers in the ECR library misbehave on ordinary input. Odd-length hex strings read past the end of the input or lose their last nibble. The zero-terminated length helper ignores its start offset. The ASCII-digit adder ignores its operand positions. The double-terminator search reads one byte past its limit. Packed-to-ASCII conversion stops at the first zero byte and overwrites its own input. Hex sizes with letters decode wrongly. The BCD overflow sentinel is wrong. These helpers build and parse terminal messages, so each bug can corrupt a frame or throw. They should all return correct results.

Most of these helpers share one fault: they index buffers without respecting their own offsets and lengths. In both ASCII-to-hex routines the loop handles two characters per step. It reads pAscii[pos + 1] with no check, so an odd-length string reads one byte past the end. The second routine also sizes its output as len / 2, which leaves no room for the last half-byte. I will guard both low-nibble tests with i + 1 < len. A missing low nibble then probably falls through to the branch that sets it to zero, the same way high is handled. The output gets (len + 1) / 2 bytes. I still need to check whether the first routine sizes its output the same way.

The length helper that takes pos and maxlen caps len at buf.Length instead of buf.Length - pos, and it tests buf[i] instead of buf[pos]. Any call with a non-zero offset measures the wrong bytes. I will cap at the remaining length and test buf[pos]. I must confirm that pos moves forward on each pass, or the new check just reads the same byte again. The double-terminator search has a related slip. Its guard i < maxlen is always true inside the loop, so buf[pos + 1] can be read one byte past the limit. Changing the guard to i + 1 < maxlen stops that read, and the first-byte test stays as it was.

The adder sums abuf1[i] and abuf2[i] directly, so both operands must line up and be max digits long. pos1 and pos2 are passed in but ignored. I will read them as the end positions of each operand and line the digits up from the right: i - max + pos1 and i - max + pos2. A negative index counts as a leading zero. This lets numbers of different lengths add correctly without copying them into padded buffers. It is probably what callers expected all along, but I should check the call sites to confirm that pos1 and pos2 really are lengths.

In the packed-to-ASCII routine, ln comes from StrLn(bufHex, 0, cnt). That stops at the first 0x00 byte, which is a valid packed value for "00", and it also measures from offset 0 instead of pos2. The count is already known from len, so ln should simply be cnt. The write loop also stores its digits back into bufHex, overwriting the source while it is still being read, and never fills bufAscii. Both writes must go to bufAscii.

The size decoder uses arr[i] & 0x0F. That works for '0'–'9', but 'A' becomes 1 instead of 10. I will map digits and uppercase 'A'–'F' explicitly. Lowercase is not handled, and I should check whether the sender can ever produce it. The BCD converter returns the decimal 9999 on overflow, but the value is meant to be BCD, so the sentinel must be 0x9999. The return type is short, so the value needs an unchecked cast.

Tests should cover these cases. An odd-length hex string should produce a final byte with a zero low nibble and should not throw. The length helper should be called with a non-zero offset near the end of a buffer. The adder should get operands of different lengths, including a final carry. The terminator search should put endbyte1 on the last allowed byte. Packed input containing 0x00 should come out in full in bufAscii while bufHex stays unchanged. A size such as "1A" should decode correctly. An overflowing input should return 0x9999.